Each report section starts from a parameterless default in its own way, builds its output file path in its own way, and opens the saved file in its own way. The behaviour drifts between reports and is hard to maintain. Every report should get the same starting case file, output naming and end-of-report handling.

ActivitiesReport's private parameterless constructor chains to BowTieReportSectionBase.CreateDefaultCaseFile(). Its generation method builds the target path from GetReportsFilename() plus the helper's FileExtension, saves, and then calls OpenDocument. Other sections use differently named base helpers for the same steps: GetCurrentDocument, GetCurrentCaseFile, GetDefaultCaseFile, GetTempFilenameWithExt, GetTempFileBaseName, GetTempFileName, StartFile and OpenReportFileExternally. Nothing suggests these are meant to behave differently. I am moving every section onto one trio on BowTieReportSectionBase: CreateEmptyCaseFile for the default constructor, GenerateOutputFileName for the path, and FinishReport after saving. I prefer this to picking one of the existing names, because none of them describes what it does in every caller. For example, FinishReport may do more than open a file.

The path is still computed once before anything is written, so save and open keep using the same string. The base class has to provide the three members. The old helpers probably get removed once no caller is left, and the sections not covered here still need a look. A test should check that the parameterless path yields an empty case file. It should also check that a generated report is saved to a name ending in the helper's extension and handed to FinishReport.